Copying a CT resistance-with-current test does not really copy it. A copied result comes back with its measured and computed values (VDC, IDC, nominal, measured, corrected and deviation resistance, manufacturer temperature) all empty. A copied test comes back with no result table at all, so every measured row is lost. On top of that, the test's XML export leaves out the result rows. Copying should give an independent duplicate that keeps its results, and the XML should include those results, so that duplicated tests and exported reports keep the measured data.

Right now the copy constructor of CT_Resistance_WithCurrent_Result shares XRioData, HardwareData and GlobalSetting with the source. It copies Terminal and Assessment. Then it disposes each of its own Content fields (VDC, IDC, Rnom, Rmeas, Rcorr, Rdev, TempManufacturer) and sets each one to null. So a cloned result keeps its assessment but has none of the values behind it. The copy constructor of CT_Resistance_WithCurrent copies its settings and the DontChangeHardwareSettings flag. As its own comment says, it never assigns dt_CT_Resistance, so a clone has no table. GetXml writes IDC, VoltageMeasurmentMode and DontChangeHardwareSettings, but writes nothing for the rows.

For the result, I keep the dispose-then-assign pattern already in place, but I assign other.X.Clone() instead of null. Sharing the Content objects would be the cheap option, and it is how XRioData and the other shared fields are handled. But these values belong to the one result, and it disposes them. If a clone and its source shared them, disposing one would break the other. So each value gets its own clone. One risk: if any of these fields can be null on the source, calling .Clone() on it throws. I need to check whether the Content fields are always set up when a result is created, probably in its regular constructor or by Initialize.

For the test, I call Initialize_DataTable() to build the table and its columns. Then I walk the source rows, read the object stored under colCTResistance.colObject, clone it, and pass it to AddNewRowInDataTable. I go through the existing helper rather than ImportRow or DataTable.Copy. Those would copy the object reference into the new row, so the clone and the source would point at the same result instances. The helper also fills in the display columns the same way a normal run does. Clone() probably returns object, which is why the result is cast back. I should confirm that Clone() for the result calls the copy constructor, and that AddNewRowInDataTable has no side effects such as events or hardware calls that would be wrong during a copy. The clone also relies on other.dt_CT_Resistance never being null, so I need to check that every way a test gets built sets up its table.

For GetXml, I add a dt_CT_Resistance element that holds each row's result GetXml(forReport). This uses Cast<DataRow>() and Select, so System.Linq has to be available to the file. If the reader side of this XML expects a fixed set of elements, it may need updating to accept or read the new element.

Tests should cover four things. First, cloning a result gives Content values that are equal to the source but are different instances. Second, disposing the source leaves the clone's values usable. Third, cloning a test with N rows gives N rows whose result objects are new instances with the same values. Fourth, GetXml contains a dt_CT_Resistance element with one child per row, and with none when the table is empty.